Pressing Cancel while a long mail merge is running should stop the merge part-way. The contacts already merged should stay in the open document so the person can still see and save that work. Today this is not covered, and a person who starts a merge over thousands of contacts by mistake probably has no dependable way to stop it short of waiting or killing the application.

The merger tests drive the application through `run.Run` with a sequence of steps, and `MergerRun.Click` presses buttons by text. For cancelling, that step mechanism is the wrong tool. While a big merge runs, its progress updates flood the message queue and hold the steps' timer back, so a step that clicks Cancel would probably fire only after the merge had finished. Instead I start a background thread. It waits until `run.App` exists and the first `ProgressBar` value is above zero, which means at least one contact has been merged. It then finds the Cancel button and uses `BeginInvoke` to run `PerformClick` on the UI thread, so the click behaves like a real one and not a cross-thread call. On the merger side, the merge loop probably needs to check for cancellation between contacts and to stop without closing the partial document. That code still needs a look.

For the test, I pad the .amm file with 2000 extra contacts so the merge is long enough to interrupt. For this I make `MergerRun.Contact` internal instead of private. The test waits for Document1.doc to have text and then clicks Quit. The assertions need to pin down both halves. The first contact, "Dear Anna Adams from Alice Miller", must be present. "Dear Extra 2000 " must be absent, and Extra 2000 is the last of the padded contacts.